Clearing an order's Freight and saving it doesn't clear the stored value. The old amount stays in the Orders table, so a user can't blank an optional field on an order. Updating with an empty Freight should leave Freight null when the record is read back.

The Values helper in OrdersData builds the object array in column order from an Orders instance, and that array is then probably assigned to the row's ItemArray. A Nothing entry in ItemArray is skipped, not written, so a field set to Nothing keeps its old value. When Stored.Freight is cleared and Update runs, Select_Record still returns the old freight. The same holds for any nullable or optional field, such as ShipRegion or ShippedDate. The fix belongs in Values: map every Nothing to DBNull.Value, which does overwrite the column. Special-casing Freight would only hide the problem. Both copies of OrdersData carry the same Values function, so both need the change, with a comment explaining why.

In the existing update test in DataTests, I want to pin this down. After the rename assertions, set Stored.Freight to Nothing, update order 10261 again, and assert that Select_Record returns a null Freight. I need to check that Select_Record turns DBNull back into Nothing.